The code has misspelled identifiers that make it harder to read and search. The local variable holding the shadow start position is named oddly instead of clearly meaning "shadow". The XML reading method is also spelled XLM rather than XML. Names should read correctly, and behaviour must not change.

In the image-selection code, the point returned by hMHintergrundbild[v_iSelectImage].GetPosFromStartPointShade() goes into a local called pSchabbornet. Its X and Y then fill cb_Waggerecht and cb_Senkrecht as text. The name is unclear and does not say the value is the shadow offset, even though the method it comes from is about the shade. I rename the local to pSchatten so it matches "Shade" in the method name. It is a local used in only three lines, so nothing outside this method depends on it. The text written to the two combo boxes stays exactly the same.

Alongside this, I also fix the method misspelled XLMLosungLesen to XMLLosungLesen. Every call site needs updating: GetTextNow, the day and month navigation methods, GetLosungsText, and the tests that call it directly. A compile is the main check here. The existing tests, once they use the corrected name, should pass unchanged, which confirms that behaviour is the same.